The authentication tests can only run as program 1. To reach Enable and Disable they flip the ship-with flag in the shared test domain and must remember to reset it. Nothing exercises program 0, which is the program the library lets turn authentication on, so that path goes untested. The tests that need the host's sign-in service use a separate, one-off setup. I want every authentication test to be able to run as a chosen program number, with the sign-in service on or off, over the same host folder and accounts. Each run should be isolated and should clean up after itself, so the tests reflect how real programs load the library.

Today most of these tests run in the test's own domain, started by TestHost.Start, and that makes them program 1. AsShipWith sets InitialParametersClass.InShipWith to true, runs the action, then clears the flag and resets SecurityMode. That is the only way the tests open Enable and Disable, so EnableAndDisableKeepTheirGates is really testing the ship-with path and never program 0. Separately, WithSignInService builds a fresh AppDomain, because the sign-in service is fixed when the library loads. It calls AdminToken in the outer domain first. StartWithSignInService then restarts the host as program 1 with SupportsAAService set and enables authentication through AuthOnCSOnLinux.

Both needs come down to the same thing: a program is a separate copy of the library with its own identity and its own load-time settings. I will merge them into one helper, InProgram(app, signInService, job). It creates a domain, hands over the program number, the sign-in flag, Host.Folder and the job, and calls Host.Start with those values inside the new domain. The job then runs there. I considered adding a program-number switch to AsShipWith instead, but that would keep mutating static state in the shared domain. It also could not change the sign-in service, which is decided at load. One mechanism is simpler than two.

Once every job starts its own host inside the domain, AdminToken can be called inside the job, and StartWithSignInService is no longer needed. AdminToken turns authentication on through the host's own service and then gets a token. That works whatever the program number is, so the two sign-in service tests call it directly. I will reword its summary to say why: only program 0 may turn authentication on through the library, so the host does it the way its console does.

EnableThenDisableWithAnAdministratorToken runs as program 1 without the sign-in service and sets InShipWith itself inside the job, since the host marks programs it ships with. The flag lives and dies with the domain, so there is nothing to reset. Because AdminToken always turns authentication on first, the old "if (Enabled)" guard before Disable goes, and the test asserts Disable returns R.Disabled unconditionally. EnableAndDisableKeepTheirGates runs as program 0 with no ship-with flag. That finally pins down the program-0 path. The SecurityMode gates should still give R.UnableToChange where they did before.

There are a few edge cases to watch. The job delegate crosses the domain boundary, and a closure over an outer local would probably not serialize. So the admin token and the AddUserToSystem call for "ivy" move inside the lambda, which is also right because a token should come from the program's own library. The cleanup in finally unloads the domain and then resets SupportsAAService and SecurityMode on the shared host folder, because a job can leave either one set. Failures are caught in RunJob and stored as text. The outer assertion becomes Assert.True on the failure being null, with the failure string as its message, so a broken test shows the real exception rather than a bare "not null".

The tests should establish three things. Program 0 can enable and disable but still respects SecurityMode. A ship-with program 1 can do the full enable, disable and re-enable cycle. The one-time-code and Active Directory flows behave the same as before under program 1 with the sign-in service on. I still need to check that Host.Start accepts being called again with a program number in a fresh domain, and that nothing else in the file relied on the removed helpers.